In the Jumpsuits garment, the Dolman (optStyle8) and Kimono (optStyle9) styles with Shoulder Princess fronts draw their side front pieces wrongly. With No Waistline, the side front's shoulder and princess lines land on the facing side front layer instead of the side front's own layer. When the side front is moved apart, those lines stay behind, so the piece on screen is incomplete. The Jumpsuits side front should lie on the same layer as it does for Tops, Jackets and Dresses, so that every line of it is drawn with the piece. The screen test should cover the Jumpsuits styles too.

In modMarkings, the layer choice for Sloper.FrontSide puts Blouses, Jackets and Dress on U_FRONT_SIDE whatever the component flag is. The comment there explains why: those garments draw their pieces with component flag 1, FullLining's number, so the flag tells nothing about lining for them. Jumpsuit is grouped with UnitedFrontBack, SlantSeam, Cowl and Petticoat instead, so it goes through the giComponentFlag branch. The screen test's comment says the Dresses Dolman and Kimono side fronts of Dress Length had their shoulder and princess lines on the facing side front layer 177. Jumpsuits probably share that fault and draw their pieces the same way, with flag 1.

I could add a Jumpsuit special case inside the component-flag branch. That would duplicate what the Dress case already does, though. Moving eGarmentType.Jumpsuit into the first Case line, and naming Jumpsuits in the comment, keeps the reason in one place. It does mean Jumpsuit no longer follows the FullLining path, including the strapless full lining handling. I need to check that no Jumpsuit piece really relies on a lining distinction there.

For the test, StylelineIsDrawnWithItsPieces already opens a garment screen, ticks the style, front and back options, and checks two things: every drawn line has a place on one of the listed layers, and each layer-and-colour group has no more than 2 odd-count loose ends. I add two rows for garment 5, one with optStyle8 and one with optStyle9, both with optBodLength0, optFDarts1 and optBDarts0, and expect layers 100, 102 and 104, matching the Dresses rows.

There is an edge case. A Jumpsuits side front with No Waistline is also open at the waist. There its princess pant meets the bodice inside the bodice's side seam, so its outline legitimately has more loose ends than the usual hem-to-hem pair. I don't want to loosen the check for every row, because the limit of 2 is what catches a piece left open. I add an optional iEnds parameter defaulting to 2 and pass 6 only for the Jumpsuits rows. The existing rows then keep the strict bound.

The test comment needs updating to name the Jumpsuits among the garments whose side front moved to the side front's layer. It should also record why iEnds is 6 for them, so the wider allowance is not mistaken for slack. Together the test then pins down both things: the Jumpsuits side front lines are drawn on the expected layers, and the pieces close up except at the waist opening.